Closing a connection and immediately opening a new one on the same client object is unreliable. A receive loop still running for the old, closed socket can end up reading from the new connection, or it can fail and then shut down the fresh connection it never belonged to. The client then shows as disconnected, or loses data right after a reconnect. A receive pass that began on one socket should only ever touch that socket. When it fails, it should not tear down a connection that has since replaced it. Reconnecting must leave the new connection usable.

ReadSocket runs the receive loop. It polls the socket and either reads synchronously or starts a BeginReceive with ReadSocketCallback, for the header first and then the payload. At every step it goes back to the m_client field: for Poll, Receive, BeginReceive, and as the async state it passes along. Any exception is logged through Logger.DebugException and then Close() is called unconditionally. The header-continuation branch in the callback also uses m_client for its follow-up BeginReceive, even though it probably already holds the socket the completed operation ran on.

The trouble starts when the client is closed and reopened. The old loop or callback can still be running, and by then m_client points at the new socket. The stale loop may poll and receive on the new connection, or start a BeginReceive on it with the new socket as state. Or it hits an exception from the disposed socket and calls Close(), which now closes the replacement connection. That is how a reconnect can lose its connection, or a receive can be split between two loops.

My fix is to read m_client once at the top of ReadSocket into a local Socket and use that local everywhere in the loop, including as the BeginReceive state. In the callback's insufficient-header branch I use the callback's own socket, not the field. In the catch block I call Close() only when the captured socket is still the current m_client. A stale loop then fails against its own dead socket and quietly ends without touching the live connection. I prefer this to a generation counter or a lock around Open/Close because the socket reference already identifies the connection. Checking it by reference needs no new state and keeps the loop's structure as it is.

A few edge cases are worth a thought. If Close has run but nothing has reopened yet, the captured socket still equals m_client only if Close leaves the field alone. In that case the extra Close() is the same behaviour as today, and I am not changing it. The header and payload streams and m_incoming_command_id are still shared between old and new loops. That is a separate concern that still needs a look, likely in how Open resets them.

Nothing else in the file obviously needs to change. Any other path that schedules a receive for a socket should be checked to make sure it passes the socket it operates on, not the field. The callback's existing handling of its async state also needs a look, so that the socket it works on is the one from the completed operation.

The test to pin this down is the close-then-reopen sequence. Close the client, assert it is not connected, open it again on the same port, wait for IsConnected, and send a message that must succeed. Under Mono, reopening the instant a socket closes can still lose the new connection, so the test needs a short sleep, 100 ms, between Close and Open. That keeps the test focused on the stale-loop behaviour instead of that platform timing.